The chart sub-record classes in FlexCel.XlsAdapter, such as AllQualifier, EnumValues, SomeEndpoint, HelpOption and many others elsewhere, all derive from FieldReference. That name says nothing about what they are: records of chart data read at fixed offsets from a byte stream. Give them a common base whose name says it is a chart data record, so the hierarchy can be read and searched easily. Behaviour must not change.

Today every one of these chart record types inherits from FieldReference and passes its offset, byte array and TContinueRecord container to that base. The loop over the tree that does a cast with `as FieldReference` and skips anything that isn't one also depends on that name. The problem is only one of naming. "FieldReference" suggests a reference to a field, not a chart record read from raw bytes. So I want one base, TChartDataRecord, and every subclass and type check should point at it. A local alias or a thin intermediate class would leave two names for the same idea, which is worse than one clean rename.

The constructor signature (int, byte[], TContinueRecord) stays the same, so the subclasses only need their base-class clause changed. The `as` cast inside the tree loop must become `as TChartDataRecord`, or else the null check would quietly skip records. Beyond this file, the many other record classes and the LeftJoin method that takes a record parameter need the same change. I still need to search the whole project for any leftover `is`/`as` checks or typeof comparisons against the old name. A test should confirm that the tree loop still finds and processes each record type, and that the decoded field values match what they were before.